The update-check tests only cover the case where a newer release is found. Nothing checks that no main-menu button appears when the tag is not newer, when the reply has no tag, when the request fails, or when CheckForUpdates is turned off. A failed check should leave one debug line and nothing else.

ReleaseServer.Start finds a loopback port by opening a TcpListener on port 0, reading the port it was given, and stopping it. It then serves Body on that URL with an HttpListener. To test a failed update check I need a base URL that nothing answers on. The same probe trick gives me that: a port that was just released and that nothing has bound again. So I move the probe into a public static FreePort that returns the port, and Start builds its URL from it. Copying the four lines into the test would work too, but then two copies of the same idea would drift apart.

The new test starts the example host in its own temp folder with STUB_WEB_BASE pointing at that free port. It should check that the output starts with the "Update check failed" debug line and is a single line, which means no button is shown. The same test covers the not-newer tag, the reply with no tag, and the check turned off. For the last one it also checks that no request reached the server. There is a small race, since another process could take the port between Stop and the request, but on loopback that is probably rare enough.